The serializer's switches for reward member types and currency types use member names that no longer match what the game data means. Wire 0–2 for reward members should read as item, reward equipment and hero, not staff, recruit and monster. Currency wire 1 and 3–6 should be gold, aether, social coin, honor coin and guild coin, not coin, VIP point, matrix, mana and ticket. The wire numbers must not move, so existing saved and network data still decodes. Every reader and writer for these two enums needs to agree with the corrected names.

Today the serializer turns wire integers into `FENRALIO.EALRewardMemberType` and `FENRALIO.EALCurrencyType` values through explicit switches. For reward members there are three reader switches that map 0, 1 and 2 to Staff, Recruit and Monster. Any other number goes to the default branch, and the default calls `reader.ThrowEnumException`. For currency there is one reader switch that maps 0–6. There are also four writer switches that do the reverse: None writes 0, Coin writes 1, Gem writes 2, VipPoint writes 3, Matrix writes 4, Mana writes 5 and Ticket writes 6. The comments next to the reward switches say that the three reader switches must be kept identical, and that a new member needs a case in all of them and in any writer.

The problem is the names, not the numbers. The same cleanup is going through the project's other serializers. Banner focus types, currency types, building types and admin event types elsewhere are moving to descriptive names such as None, Gold, Gem and Aether. The enum definitions are probably being renamed to match, so this file would stop compiling, or would keep carrying misleading labels, if I left it alone. I'm renaming the members each case refers to: Item, RewardEquipment and Hero for reward members, and Gold, Aether, SocialCoin, HonorCoin and GuildCoin for currency. None and Gem already have the right names and stay as they are.

I'm not changing the structure of the switches. One alternative the code suggests is to drop the switches and cast the integer straight to the enum. That would quietly accept values out of range, and the comments make clear that throwing on an unmapped number is intended, so the switches stay. Another option is to keep the old names as aliases in the enum so this file could stay untouched. That would leave two names for each value and keep the wrong ones in use, which defeats the point of the rename.

The main thing I have to get right is that every number keeps its meaning. Reward member 0 must still mean whatever Staff meant on the wire, now spelled Item, and so on down the list. Currency 1 through 6 must keep their positions. The `default` branches and their `ThrowEnumException` calls stay exactly as they are, so any number outside the mapped range still fails. The reward switches sit at different nesting depths, but they must end up with the same mapping, and I'll check all three. For currency, one reader and four writers have to agree with each other. I need to search the rest of the project for any remaining reward-member writer, and for any other place that uses the old currency or reward names by hand. That includes gameplay code, data tables and other partial parts of `FENRALIOSchemaSerializer`, and all of it still needs a look.

One more thing to watch in the related files: two of them change how they bring in `FENRALIO`, from wrapping the class in the namespace to a `using` directive. I'm not changing namespaces in this file, but its partial class has to end up in the same namespace as the others for the compiler to merge them, so I'll confirm they match.

A test should pin the mapping down in both directions. Writing each currency member should produce the expected integer, and reading 0–6 should give back the matching member, so a round trip keeps every value. For reward members, a test should feed 0, 1 and 2 through each reader path and get Item, RewardEquipment and Hero. Feeding 3 to the reward readers and 7 to the currency reader should hit `ThrowEnumException`. A test like this would catch any case in any of the switches that drifts out of step with the others.